Spell status effects can only be created as one kind of stats effect today. The planned shout spell needs a fear effect with its own behaviour. Effect creation should work for any chosen status-effect type. Existing buffs and slows must keep working exactly as they do now.

Right now this file registers its buff effect and burst effect through SpellEffects.Ensure(name, configure). The lambda sets fields such as MaxMagnitude, so the helper probably always builds a ScaledStats. That works for stat buffs. It does not work for a fear effect that has to carry its own logic, because that effect is a different class. I want one registration path, not a second helper that copies the same lookup-and-register steps. So I am making Ensure generic over the effect type.

The lambdas are untyped, so C# cannot infer the type from them. That means every existing caller has to name ScaledStats explicitly: both calls here, the slow effect in the neighbouring spell, and probably others I still need to check. I also need to look at how the helper instantiates the type and what constraint it needs.

Tests should show that the ally buffs still carry their exact stats, healing and duration. They should also show that the fear effect resolves by hash and is the custom type.